Several methods in the task runner read a scalar from the database into a local variable called only `obj`. This happens in the three session-lookup methods and in `DoesTableExistInDatabase`. The name says nothing about what the value is. In the session methods it holds the highest stored session number, which is then parsed into `sessionIndex` or `SessionID`. In the table check it holds the table name the database returned. Please give these locals names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

Three methods follow the same pattern. Each declares `object obj = ""`. It then branches on `DatabaseTypeId` (0, 1 or 2) and runs `ExecuteScalar` on a command built from `StringTable.LoadString025() + tableName`. Each branch uses a different command type: OleDb, Sql or SQLite. Afterwards, if `obj.ToString()` is not null or empty, the method parses it with `Int32.Parse` into `sessionIndex` or `SessionID`. The code then treats the scalar as a session number, so it is probably the maximum session value. I can't read the query text from the string table, so that is an inference from usage, not something the command text tells me. `DoesTableExistInDatabase` is different. It starts `obj` at null, stores the scalar from a lookup query, and compares it to `TableName` with `CompareTo` to set `Exists`.

The issue is readability, nothing more. `obj` sits right next to `obj_Connection` in the same scope, and neither name says what it carries. Someone reading the parse step has to go back to the query to work out what is being parsed. The fix is to name each local for what it holds: `maxSession` in the three session methods and `foundTable` in the table-existence check. I considered a single shared name such as `scalarResult`. That would only swap one generic name for another, so I prefer names that describe the meaning.

I also considered a bigger cleanup. The code builds unused `SqlConnection` and `OleDbConnection` instances inside the branches. It also repeats the same three-way branch in three methods, which could be pulled into one helper. Either change would widen the scope and carry behaviour risk, for example around connection lifetime. This change stays a pure rename, and that restructuring can be a separate piece of work.

I need to keep the edge cases exactly as they are. The session variable still starts as the empty string, so if no branch runs, `ToString()` gives "" and the parse is skipped. If `ExecuteScalar` returns null, `ToString()` on it still throws inside the `try`, and the existing catch handles it as before. I am not changing that. A value of `DBNull` gives an empty string and skips the parse, same as now. In `DoesTableExistInDatabase` the local still starts at null, and the null check still guards `CompareTo`. The block near the start of that method isn't shown here, so I need to check that every use of the local there is renamed too. Otherwise the build will fail.

Nothing outside these methods should need to change, because all of these are locals. Still, I'll search the file for any leftover `obj` references, being careful not to touch `obj_Connection`. I'll also check whether any other local named `maxSession` or `foundTable` already exists in the same scopes, which would cause a name clash.

Since behaviour doesn't change, a successful build is the main check. If there are tests, they should pin down a few things. A stored session value is parsed into the returned session ID for each database type that is available. An empty result leaves the default untouched. `DoesTableExistInDatabase` returns true only when the returned name exactly matches `TableName`, and returns false when the lookup returns nothing.